Rapid account switching can leave the window stuck in the busy "navigating account" state. When a switch is superseded before it finishes its own setup, nothing ever clears the busy flag. Every switch should release the flag it took, without unblocking a newer switch that is still running.

The account navigation method sets _navigatingAccount to true at the start. It clears the flag itself just before SetAccount, and in finally it clears it only when its revision still equals _accountNavigationRevision. That revision check has a gap. If a request is superseded while it still holds the flag, for example if it bails out or throws before reaching SetAccount, then finally skips the clear. Probably nothing else resets the flag after that, so it stays true and later navigation stays blocked.

I'll add a local, ownsNavigation. It starts true and goes false at the same point where the method clears the flag before SetAccount. In finally, the flag is cleared if the request still owns it or if it is the newest. I'm keeping the revision check because once a request has released the flag, a newer request may have set it again, and an older one finishing later must not clear it. Tests should cover two cases. First, a request superseded before SetAccount still leaves the flag false. Second, an older request finishing after SetAccount does not clear a newer request's flag.